When a contact group (distribution list) is migrated, a member entry keeps only its email address and loses its display name, because the name is recorded only when no address exists. Both the address and the name should be carried over so migrated lists look like the source.

In the Office365 reader, each ContactGroup member becomes a DistListEntry. The address branch sets EmailID, and the name branch hangs off an else. So any member that has an address never gets its Name stored, and the comment says outright that an entry never holds both. That is the cause of the dropped display names. The fix is to make the name check its own condition. Each field is then filled independently, and a null address or null name just leaves that one field unset. I won't reorder the checks or add a fallback, since neither would stop one field from shutting out the other. The comment needs rewriting to match. How the writer side uses a DistListEntry that has both fields probably still needs a look.

In the end-to-end test, checking only the Contacts count is not enough. I bind Bob's view of Alice's Contacts folder and take the single ContactGroup. Then I assert its members' addresses equal exactly Mailboxes.ListMember, so the test pins down that the member survives the round trip with its address.